In the value picker, tapping a value or a group's selection icon can crash the app. This happens when that group is not in the currently filtered group list, for example after a search has filtered it out. Selecting values and whole groups should keep working, and the selection state should stay correct, whatever the filter shows.

The value-tap handler copies the parent group's IsSelected onto filteredGroup without checking it. So if the filtered list holds no matching group, that is a null dereference. GroupSelectionIconTapped uses First on AllFilteredPickerGroups, which throws when no group has the tapped GroupId. Both cases come from the filtered collection being a separate copy that may lack a group present in AllPickerGroups. In the value handler I wrap the copy in a null check, because with no filtered copy there is nothing to sync.

In the group handler I could just skip the filtered update too. But the toggle reads its new state from filteredGroup.IsSelected. So I switch to FirstOrDefault and fall back to originalGroup, which keeps a single assignment path and toggles from the original's state. The lookup of originalGroup still uses First. Tests should tap a value and a group icon whose group is filtered out. They should check there is no exception and that the original group and its items flip correctly. They should also check that UpdateSelectionIconColors and AddOrRemoveValueInSelectedPickerGroups still run in the value case.